Several Motoman INFORM jobs come out wrong or fail.

- With a rail and a rotary table together, the control-group list runs the two groups into each other with no separator.
- The wrist bit of the robot configuration cannot find J4 when the robot's joint names carry a prefix.
- The linear motion approximation setting is taken from the cell even when an operation sets its own value.
- The multi-robot guard for operations output in the robot frame throws instead of showing its error message.

The jobs should list the groups correctly, use each operation's own setting, and report the unsupported case cleanly.

In the two places that build the control-group string, `formattedControlGroups` has the rotary station groups appended with `string.Join(",", groupNumbers)` directly. The linear groups are probably appended just before, so with a rail and a table the result has no comma between the last base group and the first station group. I want a leading comma only when a non-null joint with `AxisType.Linear` exists in `jointList`. A rotary-only setup then keeps its current output. Both code paths need the same fix. A test should pin down the rail-plus-table group list, and also a table on its own.

For the wrist bit, `JointFormat[@"J4"]` assumes the key is literally "J4". Robot joint names likely carry a prefix, so that lookup misses. I will resolve the real name through `RobotJoints.Single(j => j.Name.Contains(@"J4")).Name`. The edge case is that `Single` throws if no joint name contains "J4", or if more than one does. For a six-axis robot that should not happen, but it is worth keeping in mind. The (90, 270] / (-270, -90] test that follows stays as it is.

`FormatLinearMotionApproximation` receives the operation but reads `MotomanMotionSettings.GetLinearMotionApproximation(CellSettingsNode)`. That ignores any per-operation value. Passing `operation` is the obvious fix. Whether the settings lookup falls back to the cell when the operation has no value of its own still needs a look. A test should set the menu on one operation and check that only that operation's moves change.

The robot-frame guard uses `GetChildren(@"Robot").Single() == null`. `Single` never returns null here: it throws on zero or on several robots. So the multi-robot case crashes instead of calling `NotifyUser`. Comparing `Count() > 1` gives the intended error path. A single-robot cell passes through unchanged. A test should run a two-robot scene with a robot-frame operation and expect the error and no job.

In the welding post, the rail branch writes base-axis macro arguments with a "B" prefix. These become "BC" alongside this work, and the welding expectations should cover that.